The submit helper, the global object with ID 253 that turns a submission argument into a document's state bag, has no test coverage. Nothing checks what it produces for a file path, what it produces for an ID, identifier and namespace triple, or how it rejects bad input. Its path-splitting and section choice are easy to break without anyone noticing. I want a test that fixes this behaviour in place so regressions show up.

Going by what I expect of the helper, handed a string that looks like a file path, it keeps the full path as PTC_UNIQUE and the file name with its extension as PTC_DOC_ID. It puts the document in the file section, 1000, and sets PTC_PBAGFORMAT to 2000. I still need to confirm that against its code. The fragile part is deciding what counts as a file name. A name with several periods, like report.final.pdf, must stay whole. A path where the only period sits in a folder name, like /docs.v2/readme, should not be split at all, so the whole path becomes the identifier. Both cases belong in the test, because a naive "split on the last period" or "last slash plus extension" rule would get one of them wrong.

The second form is an object array of ID, identifier and a document type map section namespace. Here the test checks that PTC_UNIQUE and PTC_DOC_ID come straight from the array. The namespace should resolve to section 1001, and no PTC_PBAGFORMAT should be written. For bad input I assert on the "invalid argument type" message for both a too-short array and a non-string scalar, rather than on an exception type. I connect as Administrator and open object 253 the same way the neighbouring tests in this class open global objects. No production code needs to change for this.